When a test script runs out while a command is still waiting at a prompt, the test helper leaves that prompt open in Rhino. The next test then types into a stale command. Any prompt left open at the end of a script should be cancelled, including when running inside the host, so each test starts clean.

Right now `Run` passes the script straight to `RhinoApp.RunScript(script, true)` while tee-ing `Console.Out` into a capture. If the script's tokens end before the command they drive has finished, for example when a test checks an intermediate prompt or a get-loop wants one more answer, the command stays active. Its leftover state then hits the following test or the user's session. I could cancel in each test, or detect whether a command is still running and cancel only then. The simplest uniform fix is to append "_Cancel _Cancel" to every script. A spare `_Cancel` at an idle command line should be harmless, and two of them cover a nested prompt such as an option sub-prompt inside a get.

Because the cancels go through the same `RunScript` call, they are still inside the try block, so the captured output may now include the cancel echo. I need to check whether tests assert on exact trailing text. Two levels might also not be enough for deeper nesting. A test should leave a prompt deliberately unanswered and then confirm that a following `Run` behaves as if starting fresh.